Some logic classes no longer resolve `CalculationGroup`, `CalculationItem` and `LockLogic` reliably. Same-named types are now reachable from other imported or enclosing namespaces. The project should build with every one of these names pointing at the intended entity or global lock helper, and screen-lock release should behave as before.

In this file the `finally` block releases a once-off screen lock by calling `LockLogic.RemoveScreenLock(db, lockInfo)` when `lockInfo.OnceOff == true`. The file also uses `CalculationGroup` and `CalculationItem` by their simple names, resolved through its `using` directives. The cause is probably that types with these names now exist in another namespace this file sees, perhaps `RenveFen.Logic` itself or one of the imported `RenveFen.Logic.*` namespaces. That makes the simple names ambiguous, or quietly binds them to the wrong type. A type in the enclosing namespace would win over a using import without any warning. I still need to check which new types cause the clash.

I could remove or reorder `using` directives, but this file still needs other members of those namespaces. So I'll add file-level aliases that pin `CalculationGroup` and `CalculationItem` to `RenveFen.Framework.Model.Entities`, and write out `RenveFen.Logic.Global.LockLogic` in full at the call. The `lockInfo.OnceOff == true` condition stays as it is. The other logic classes with the same once-off release need the same treatment. A test should confirm that a once-off lock is still removed when a cell throws, and that a lock that isn't once-off stays held.